Every caller of the data system manager's GetDataSys has to cast the DataSysID enum value to int before passing it in. This adds noise and lets any integer through. Callers should be able to pass the DataSysID value directly, with the same lookup result as before.

Right now each lookup, such as the user system in GetLocalAccountFormationPath or the local account system in the login-id code, is written as GetDataSys((int)DataSysID.DS_USER). So the manager's signature probably takes an int. The casts are repeated across the settings UI, the configure manager and the gem/artifact need scanner. That last one even spells out the full LittleEmpire2.GameLogic.DataSystem namespace inside the cast. The enum already names every system, so the int parameter only hides intent and takes any number.

I will give GetDataSys a DataSysID parameter, or an overload, and drop the casts at each call site. Callers keep their `as` or direct casts and their null handling unchanged. Here that means dsLocalAccount is still null-checked and dsUser is still dereferenced without a check. I still need to check whether any caller passes a computed int; those would need an explicit conversion. I also need to check how the manager stores its systems, so that keys registered by int and looked up by enum still match. A test should confirm that looking up each DataSysID returns the same instance the int-based call returned.